In BatchDownloader, the field holding the IMediaImporter is named `provider`, which doesn't match the underscore-prefixed `_deviceType` style. The download step also stores the result of GetFileAsync in a variable it never uses. Clean both up so the class reads consistently and compiles without unused-variable noise.

BatchDownloader gets an IMediaImporter from Fluid.Common.GlobalContainer in its constructor and keeps it in a readonly field called `provider`. Other fields such as `_deviceType` and `s_log` use prefixes, so `provider` stands out. Its name also hides the type's role: "importer" says more than "provider". In the per-media download method, the code awaits `provider.GetFileAsync(media, format)` into `res` and then returns true without reading it. That dead local probably triggers an unused-variable warning and suggests the result matters when it doesn't.

I'll rename the field to `_mediaImporter` and update its two uses, the constructor assignment and the GetFileAsync call. I'll keep the await but discard the result instead of removing the call. The download side effect is the point, and exceptions must still propagate. Behavior stays the same: the method still reports progress, awaits the fetch, and returns true. A test only needs to confirm that GetFileAsync is still invoked with the same media and format.